The freight-forwarder add-on no longer builds against the current SAPBoAddon library. The library's namespaces have been reorganised: the `B1Addon` type now sits directly under `SAPBoAddon`, and the connected company is reached through its shared instance rather than a static property. This document-numbering code, and many other business files, still use the old sub-namespaces and the old static access.

Please update them so the add-on compiles and runs against the new library. Auto-numbering and its transaction handling must keep working exactly as before.

Today this file imports `SAPBoAddon.B1SqlServerHelper`, `SAPBoAddon.B1Addon` and `SAPBoAddon.B1DesignPattern`. Wherever it needs DI API access it reaches the company statically through `B1Addon.SBOCompany`. That happens in three places:
- creating a Recordset when reading the transport type;
- opening a transaction when none is active;
- running the `UPDLOCK` query on `[@PELVIVIO_FF_ONNM]`, then rolling back in the catch block or committing in the finally block.

The library now exposes the company through a member called `b` on `B1Addon`, and the class sits in the root `SAPBoAddon` namespace. Other files already make that move, from `SAPBoAddon.B1Addon.B1Addon.SBOCompany` to `SAPBoAddon.B1Addon.b.SBOCompany`, so the old static path simply doesn't resolve any more.

I'll swap the three namespace imports for a single `using SAPBoAddon;` and route every company access through `B1Addon.b.SBOCompany`. I could add a local alias or a private helper property wrapping the company. But the other files use the qualified `b` form directly, and matching that keeps the codebase consistent and easy to search.

Dropping the `B1SqlServerHelper` and `B1DesignPattern` imports means I still need to check that nothing else in this file uses a type from those namespaces. The `System.Data.SqlClient` import stays as is.

The transaction logic depends on one company object seeing every call: `InTransaction`, `StartTransaction` and both `EndTransaction` calls. Today they all go through the static property. After the change they must all go through `b`, and the Recordset that runs the locked query must come from that same instance too. Otherwise the `UPDLOCK` row lock wouldn't belong to the transaction the finally block commits.

The control flow around the transaction stays unchanged:
- a transaction is opened only when none is active;
- the catch block rolls back if one is still active and rethrows;
- the finally block commits whatever is still open, including after the early empty returns.

Beyond this file, every other business file that references the company through the old path has to move as well. That covers the airport work forms, the warehouse document, the sales-person lookup, the exchange-rate lookup and the common events class. The common events constructor now passes `b.SBOApp` and `b.SBOCompany` to its base. A project-wide search for `B1Addon.SBOCompany` and the old sub-namespace imports should catch what's left.

Verification starts with a clean build against the new library. Then I'll check the numbering behaviour:
- generating a number for a form type with auto-key enabled advances `U_CurrentKey` and commits;
- a failure inside the numbering block rolls back, leaving the key unchanged;
- when the caller already holds a transaction, it is still ended here as before;
- the transport-type lookup still reads through the browse-by table.